Saving module descriptions in the FBeschreibungen dialog relies on an upsert statement that some database backends the application supports do not accept. On those backends the save fails. The dialog should store new texts and update existing ones on every supported database.

Today cmdSave_Click walks through TextBoxes() and, for each box, runs a single insert into t_modul_texte with "on conflict (modul, schluessel) do update set text = excluded.text". That ON CONFLICT clause is specific to certain databases. m_ds looks like an abstraction over more than one provider, with GetNewParameter and ExcecuteNonQuery, so the statement probably breaks whenever the connection goes to anything else. The Try around the loop then catches the error, and nothing gets saved.

I'll swap it for two portable statements. First an update keyed on modul and schluessel. If ExcecuteNonQuery reports zero affected rows, I follow with a plain insert. This relies on ExcecuteNonQuery returning the affected-row count, which I should confirm. Parameter objects often can't be attached to two commands, so I build them through a small lambda and get a fresh array for each call. An existing row whose text is unchanged should still count as affected for the update. That needs a check on providers that report only changed rows, because otherwise the insert would hit the key. Tests should cover a first-time save that inserts, a second save that updates, and a save with identical text.